LimitRequest accepts a key argument but ignores it and always uses a fixed access key, so callers cannot control which key is sent. The key the caller passes should be the one used. This matters because a wrong or empty key is silently hidden today.

Right now LimitRequest in FTApiCallCls takes a key parameter, but it hands the literal "YOUR_ACCESS_KEY" to CallFtApiSession instead. Because of that, every existing caller passes string.Empty for key without any effect: the console entry point does, and so does the test helper. I will forward key to CallFtApiSession. Once I do, those string.Empty callers would start failing, so they need real values. The console caller gets the placeholder key. The test helper gets an optional key parameter that defaults to that placeholder, so the existing assertions for the null connection and the wrong password keep their meaning.

The test should pin down that the argument is really honoured. Calling LimitRequest with string.Empty as key, a valid password and a live connection should return "01~You do not have rights to access this method". That proves the caller's key reaches the session call and is no longer replaced by a constant.